The bot's region choice and reward have two bugs. When the sheriff is one stage below maximum and the bot picks region 5, the reroll can yield region 0, which is not a valid region. When all job wages are equal, the reward divides by zero and becomes NaN. Both break training and need fixing.

In AgentUnit, when action+1 is region 5 and the sheriff stage equals GetSheriffMaxStage() - 1, the code rerolls with Random.Range(0, 5). The integer form of that call excludes the upper bound, so it returns 0 through 4. Region 0 does not exist, and region 5 can never come up, so the second reroll inside `if (region == 5)` never runs. The draw should cover 1 through 5, which is Random.Range(1, 6). Then the nested reroll is live again. The reward divides by (max - min) in both the round-1 and the later-round branches. With identical wages across regions the divisor is zero. I'll treat a zero range as 1 in both branches. Clamping or skipping the reward would hide the case. With the range as 1, an equal-wage round simply gives 0 when there is no travel cost.

In BotTests I'll set the sheriff one stage below max ten times. Each time I'll send action 4 and assert that the unit's region is in 1 to 5. Then I'll set regions 1 to 5 to the same wage, force round 1, and send action 0. The test asserts the cumulative reward is unchanged. That rules out NaN.